Several of the ghoul test classes each carry their own private copy of the same one-line helper that looks up an entity state machine on a body by its custom name and returns its current state. At least one class also has its own "spawn the ghoul and step past its spawn state" helper, and another spells that pattern out by hand. These copies can drift apart and clutter every test file. The tests should share a single definition of each from the common test-world utilities, and every test should behave exactly as it does today.

Right now this skill test class defines a private static State(body, machine) that calls EntityStateMachine.FindByCustomName(body.gameObject, machine).state. Its Watch helper uses it to record each distinct state type frame by frame. The assertions use it too: TentacleStrike and TentacleSweep on "Weapon", BaseGrappleState and Idle on "Weapon", AltGrapple and AltGrappleBounce on "Body". The rage test class and the block test class each have their own identical private State. The rage tests also have a private Ready that spawns the ghoul with variants and steps five seconds. The class with Ferals builds its Ghoul() by calling SpawnGhoul and StepSeconds(5f) inline. That is one expression copied three times and one setup sequence copied twice, with nothing keeping the copies in line.

The shared TestWorld static class already holds SpawnGhoul and SpawnMonster, so it is the natural home for both helpers. I am adding a public static State with the same body to TestWorld, which needs a `using EntityStates;` there for the EntityState return type. I am also adding a ReadyGhoul(params (int slot, uint variant)[] variants) that calls SpawnGhoul and then Host.StepSeconds(5f). That keeps the existing five-second wait, so whatever relies on the ghoul being in GhoulMainState stays correct. I considered putting State in a shared base class for the tests. TestWorld is already the static helper every test calls, and a base class would change how the test classes are declared, so I am going with TestWorld. An extension method on CharacterBody would read more nicely, but it would put an extension type into the test namespace for one line. The explicit TestWorld.State(...) call matches how SpawnMonster is called elsewhere in these files.

In this file the job is mechanical. I delete the private State and prefix every call with TestWorld., including the one inside Watch and the pattern match on TentacleStrike strike in the swing-index loop. Nothing about stepping, input pushes or assertions changes. This file's own Ghoul(...) helper also spawns and steps, but I am leaving it alone. It is a different setup and I have no reason to fold it into ReadyGhoul without checking that its timing and arguments are the same.

In the rage class I remove State and Ready and call TestWorld.ReadyGhoul with the same variant tuples. The Misc-slot variant is passed as (TestWorld.Misc, 1u), which matches the uint element of the new tuple. In the Ferals class, Ghoul() becomes an expression body over TestWorld.ReadyGhoul((TestWorld.Misc, 1)). That class's old inline call passed a plain 1 as well, so the literal already converts to the uint element. The block test class loses its private State and gains the same prefix on each call. Other test classes probably have copies too, and I will grep for FindByCustomName to catch any I miss.

Edge cases are limited. FindByCustomName can return null when a machine name is wrong. The old private versions already dereferenced it without a check, and the shared one keeps that behaviour exactly. If a class keeps a private State while also calling TestWorld.State, that compiles but defeats the purpose, so I want none of those left. Names only collide if a `using static` pulls TestWorld in somewhere, which I should check.

No new test is needed. The existing suite is the check, and it should pass unchanged with the same number of tests. If anything, a failure would most likely point to ReadyGhoul's step duration or variant forwarding differing from the old Ready, and that is the place to look first.